Every test fixture that opens the customer-range screen repeats the same form field, the same TearDown that closes the form, and, in some fixtures, the same code that stops and resets the dialog responder. The copies can drift apart. I want one shared place for this cleanup so new fixtures get it without copying.

Today 入力Tests, 項目Tests, 画面Tests and 開始終了Tests each declare a private mfrm of type mFrm顧客範囲. Each has a 後始末 TearDown that closes the form if it is not already disposed. 結合Tests and 検索Tests also hold a private mobj応答. They call sub終了 on it in their TearDown, and before setting a new clsダイアログ応答 they repeat the same "end the old one first" line by hand. One place in 結合Tests and one in 検索Tests set a new responder without ending the old one first. That is probably harmless right now, but it is the kind of drift that copying invites.

I'll put a MustInherit base class next to clsダイアログ応答. It holds a protected mfrm and mobj応答, the combined TearDown, and a protected sub応答 that ends any existing responder before it creates one from a ParamArray of actions. Every fixture then inherits it. Fixtures without dialogs pay only for a null check. Checking for Nothing keeps TearDown safe when a test never opens the form or a responder. Tests should show that after each fixture the form is closed and the responder is ended, and that calling sub応答 twice ends the first responder.